Two things go wrong with units driven by the experimental AI. A unit that runs out of movement orders keeps playing its walk animation. A unit with an attack target keeps pushing toward the target even when the target is already inside its attack range. Idle units should look idle, and a unit in range should stand still and fight instead of crowding into its enemy.

In the movement update of AI_Experimental, when there is no move target, the method returns early with nothing to do. It never resets walkAnimationHash on the animator, so whatever walking state was set last stays on. I will clear that bool just before the return. It must be guarded by ignoreAnimations, the same as the other animator calls, because units that skip animations may not have a usable animator. Further down, OnAttackPossible already fires once the distance is within attackDistance + 0.5f. However, moveDirection is left alone, so a unit that has a target keeps closing in.

I will zero moveDirection only when hasTarget is true and the distance is within attackDistance itself. I am not using the +0.5 band, so a unit still closes the last half-unit. Point orders should keep walking, so I am not stopping those here. The other AI classes probably handle arrival at a point in their own code, and that is worth a look. Tests should check two things. First, IsWalking becomes false once a point order is finished. Second, a targeting unit stops moving while its enemy is inside attackDistance.